This game-root code is full of casts that add nothing. The clock is read everywhere as `((Clock)App.Clock).Time`, and the suppress-confirmation input is cast to `InputButton` before being cast to `bool`. The expressions are hard to read, the destination, map-transition, save, load and auto-save timing paths are noisier than they need to be, and the casts suggest conversions that never happen. Please strip the redundant casts so these expressions read plainly. Nothing should change in behaviour: map fades, auto-save intervals, dialog delays and the exit confirmation must work exactly as they do now.

Every time-dependent spot in this class reaches the clock through `((Clock)App.Clock)`. That includes the destination setter that stamps `DestinationChangedTime`, the `ShowMap` toggle that computes `remaining` and rewinds `_mapTransitionStartTime`, the `MapDisplayFactor`-style interpolation, the `_lastSaveTime` stamps around saving and pushing, the 0.3-second `UntilElapsed` waits before save and load work, and the auto-save check. The exit-confirmation check also reads `(bool)(InputButton)Inputs.General.SuppressConfirmation`. Other code already reads `App.Clock.DeltaTime` with no cast at all. That suggests `App.Clock` is already typed so that it exposes the clock members directly, and the cast to `Clock` is probably an identity conversion. The intermediate `InputButton` cast on the input probably is too.

The reason to act is readability, not a bug. Those parenthesised casts hide what are simple expressions. In the transition code in particular, the arithmetic on `_mapTransitionStartTime`, `Rules.MapTransitionDuration` and the current time is the part that matters. I want the plain `App.Clock.Time` form there, and `App.Clock.UntilElapsed` for the awaits. For the input I want the single `(bool)` conversion. I keep that one on purpose because the value is compared with `GameApp.IsDeveloperMode`, and I don't want the `!=` to depend on operator resolution between the input type and `bool`. The same kind of cleanup is worth doing in the files that touch the same things: the brushes that test `Inputs.Design.RestrictShapeMode`, the crew line drawing that uses the clock time as a dash offset, and a few other spots with casts to types the expression already has.

The main risk is that a cast I treat as redundant actually changes which member binds. This would happen if `App.Clock` were declared as a base type or interface and `Clock` hid `Time` or `UntilElapsed` with `new`, or if `UntilElapsed` came from an extension method on the concrete type. So before I drop the cast I need to check the declared type of `App.Clock` and confirm that `Time` and `UntilElapsed` on it are the same members. I do the same check for the inputs: the declared type of `SuppressConfirmation` has to be the one whose `bool` conversion ran before.

I leave alone the casts that do real work. The `(Time)` wrapping around the `Mathx.Max` result converts a `double` back into the time type. The `(double)` inside it feeds `Max`, the `(float)` conversions feed `InverseLerp`, and `(Time)0.3f` builds the delay argument. Dropping any of those would change types or fail to compile. The comments about `Time.MinValue` clamping `remaining` to zero, and about the short delay that lets the dialog appear, still describe the code exactly, so they stay as they are.

There are no new edge cases if the conversions really are identities. The transition still resumes from the same visual point when toggled mid-fade. Auto-save still compares `App.Clock.Time` against `_lastSaveTime + Settings.AutoSaveInterval`. With auto-save off, the timer still keeps resetting. I should also look for any remaining `((Clock)App.Clock)` or `(InputButton)` patterns elsewhere, so the codebase ends up consistent.

Verification mostly comes down to a clean build with no new warnings, because the compiler catches any cast whose removal leaves the types mismatched. A test, or a quick manual check, should pin down two behaviours: toggling the map mid-transition continues the fade without snapping, and auto-save fires only after the configured interval from the last save or push. With developer mode both off and on, holding the suppress-confirmation button should still flip whether the exit dialog appears.